On the campaign win screen, a video bonus that pays diamonds, or a card the chest already shows, is merged into the existing card but never reaches the player's profile. The player sees a bigger number and gets nothing. Merged bonuses should be credited to the profile like any other reward.

In `UIRewardCampaignWin`, the DIAMOND and ITEM cases first look for a gift in `listGift` that matches: the same type for diamonds, the same type and id for items. On a match they bump `quantity`, refresh `txtQuantity` and return early. That return skips `SortGift` on purpose so the layout stays put. The trouble is that it also skips the profile update, so the credit is lost. I want to keep the early return and credit the profile inside the merge branch just before it: `AddDiamond` for diamonds, `UpdateItemHero` for items. The chest's own items are probably already in the profile, so a merged item only adds the bonus quantity. The `numGift_Diamond` increment on the non-merge path also needs a look. The stale comments need rewriting.

The test, placed after the coin video, pushes two bonuses on message 38. One pays 3 diamonds. The other is item 64 with quantity 2, a card the chest already shows. The test asserts that `Phone.Owned(64)` reaches 4 and that the profile diamond count is 58. That pins down that both merge paths credit the profile.